In AddGroupMembers, the key-name constant for the partition id is spelled with a lowercase "id", unlike the method and the string value "PartitionId". This mismatch needs explanatory comments to avoid confusion. The constant's name should be cased consistently so the code reads plainly.

The private Names class holds a constant Partitionid whose value is "PartitionId". Both PartitionId accessors, the getter using LongOrDefault and the fluent setter using Long, refer to it. Because only the identifier's casing is off, two comments were needed to say that the wire value is still correct and matches the key HostServiceObservation uses. The mismatch is cosmetic, but it can prompt readers to wonder whether the wire key is wrong.

I rename the constant to PartitionId and drop both comments, since they only explain the odd spelling. The string value stays "PartitionId", so the serialized property key and the GetValueOrDefault behavior do not change. Names is private, so nothing outside this class can refer to the old name, and both uses here get updated together. A test can pin this down by round-tripping a partition id through the setter and getter, and by checking that the stored key is exactly "PartitionId".